When the transaction loop has nothing due, the pending offline count that the batch loop reports goes stale. It keeps the last value from whenever something was due. After a restart, the first report should give the number of offline transactions still held, so operators see the real backlog.

In the transaction processor loop, pendingProcessingCount is set only inside the branch where GetPendingTransactions() returns something. There it counts the offline items among the transactions that are due, not among those still held. So the count reflects the last due batch, and it is never refreshed when nothing is due. Take a case where one offline transaction is due and two are held back by a recent LastAttempt. The count becomes 1 and stays 1 even after that one succeeds. The batch loop then keeps reporting that wrong number. I'll move the assignment out of the branch, before the GetPendingTransactions call, and count offline entries in the whole transactions list after the finished ones are removed. That runs on every pass, so the value matches what is still outstanding. Counting over completedTransactions again would keep the original bug.

The test uses the TradeShow client. It submits three offline stored-value transactions. One is due (LastAttempt at DateTime.MinValue) and two are held (LastAttempt now). It waits for the due one to reach SUCCESS and gives the loop time for another pass. Then it stops and restarts the handler. It checks that exactly one PendingOfflineTransactions report arrives, reading "There are 2 offline transactions pending". The restart matters because it shows the batch loop's first report uses the refreshed count.